Running the insert from the Go button is unreliable. The background work reads and updates the form's controls directly from its own thread, so it throws under a debugger. Go also stays clickable during a run, so a second click can start another run over the same shared image collection. If a run fails partway, the open file and the collection are not reliably cleaned up. Runs should touch controls only on the window's thread, allow one run at a time, and always leave the form ready for the next run.

Today the Go handler sets up pb1 and starts goThread. From there, go() iterates lvw1.Items, reads numPage.Value and chkGC.Checked, and calls pb1.PerformStep and sets pb1.Value all off the UI thread. With cross-thread checking on, each of those throws. The method also calls ImgCol.Save while afs, the read stream on that same file, is still open. Only the too-few-pages branch and the end of each successful pass dispose afs and clear ImgCol. An exception in the middle leaves both behind, and nothing stops a second click from sharing ImgCol mid-run.

My plan is to copy the list items, the page number and the GC flag in a single Invoke at the start, then work from those copies. Progress updates go through Invoke too, guarded by IsHandleCreated so a closed window does not break the thread. I will close afs before the save, not after it. button1 gets disabled before the thread starts. A finally block disposes afs, clears ImgCol and re-enables button1 through Invoke. That one finally covers normal completion, the early return and the catch. I could have tracked the running state with a flag, but disabling the button both blocks a second run and gives callers a clear signal that the run is over.

The tests then wait on button1.Enabled, not on the progress bar and file contents, because that is now the real end-of-run signal. The run without an error dialog turns on Control.CheckForIllegalCrossThreadCalls. Mono's MessageBox shown from another thread trips the check, so the error-path test leaves it off. The test asserts the button is disabled right after Go, and clicks it to show that the click is ignored. Dispose resets the flag so later tests are not affected. The error-path test no longer needs to watch OpenForms for the dialog to close.